The method that resolves a tooth work's implant type uses variable names left over from the material and reconstruction-type lookups: `materialResult`, `recoTypeMapping` and `recoTypeClassMapping`. This makes the implant-type resolution look like a material lookup and confuses anyone maintaining it. The names should describe implant types. Behaviour must stay exactly as it is: same lookup order, same fallbacks, same result.

Today the method first looks up an implant type mapping by `WorkTypeId` through `mappingDB.GetImplantTypeMapping`. If that yields no value, it tries `GetImplantTypeFallbackValue` with `ReconstructionTypeString`. If that also yields nothing, it uses `mappingDB.DefaultImplantType`. The logic is right, but the locals are named after material and reco-type concepts, which is probably a copy-paste leftover. Anyone reading the method has to translate in their head. I'm renaming the locals to `implantTypeMapping`, `implantTypeClassMapping` and `implantType`, and nothing else changes. Each `string.IsNullOrEmpty` check stays the same, so an empty string from the primary mapping still falls through to the fallback and then to the default.

In the same sweep I'm tidying the mapping class. I'll rename `GetImplantTypeMapping`'s parameter from `recoTypeId` to `typeId` to match the `TypeId` key it compares against, and drop the redundant explicit generic arguments on `FirstOrDefault`. I'm doing the same in a few sibling files. A test should confirm that the three-step precedence still returns the same values, including the case where the primary mapping is null or empty.